The grid gadget code, and several other web files, carry casts that change nothing: a cast on a value that already has that type, or on one branch of a conditional. They clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the gadget, the column-order handling builds an empty list with `new StringList((string)null)`. It then splits `columnprofile.Value` and casts the result to `string[]`, but `Split(',')` already returns `string[]`, so that cast does nothing. The null cast is different. It only matters if `StringList` has more than one constructor that could take a lone null. I still need to check its constructors. If a second reference-typed overload exists, a bare `null` binds to whichever overload is more specific, and the call will not compile only if neither is more specific. If there is only one, dropping the cast is purely cosmetic.

The same cleanup runs through the other files. There, the conditionals mix a value with `null`, or `Values` with `Value`, and each carries a cast on one branch. Those casts can go only where the compiler can infer the result type from the target. That probably depends on the language version the project builds with, which I should confirm first. A test should pin down that the reordering is unchanged: per the existing comment, "A,B,C,D" with source D, target B and "columnbefore" must still give "A,D,B,C" with Order values 0..3.